The DRANERIO client's method names do not match what the methods do. The public poll method on the client interface is called PostRequestSynchornusAsync, which is misspelled and wrongly suggests it runs synchronously. Several private helpers end in "Async" but return plain values and run synchronously. The interface summary also says the request is sent "Synchornusly". Readers are misled about what can be awaited and what blocks. The names should say plainly what each method does, with spelling fixed, while the polling and settings behaviour stays exactly as it is.

Right now the polling loop awaits PostRequestSynchornusAsync, a public method declared on the client interface as returning Task<string>. That method is truly asynchronous, yet its name misspells "synchronous" and suggests it blocks. The opposite problem shows up in GetDranerioSettingsAsync, GetDranerioSettingsFromDBAsync and HandlePayloadAsync. All three return DranerioSettings or void directly and run inline. The loop even carries a comment admitting HandlePayloadAsync "runs synchronously despite its name". The names and the behaviour disagree in both directions.

I will fix the names and leave behaviour alone. The public method becomes PostRequestAsync, which matches its Task return type and the usual convention. The three private helpers lose their "Async" suffix. One alternative is to make the helpers really asynchronous so the suffix fits. I won't do that. The call-site comment relies on the configuration fetch finishing before the next poll, so running HandlePayload synchronously is intended. Making it async would change ordering inside the loop. A pure rename keeps the control flow identical. I'll shorten the call-site comment so it states the synchronous intent without the "despite its name" caveat.

PostRequestAsync is part of the interface, so I have to change it there too. I'll fix the interface summary that says "Synchornusly" and make it simply say the request is sent. The private renames only affect this class, but the settings helper is called from inside PostRequestAsync, so that call site changes as well. Other implementers of the interface, and any mocks or callers elsewhere in the project, probably still use the old name. I still need to search the solution for PostRequestSynchornusAsync so the build doesn't break. Reflection or string-based lookups of these names would also need a check.

Nothing observable should change, so tests should confirm that. An empty response from PostRequestAsync still counts as a retry. A missing device id, missing settings or a non-success status still yields an empty string. A "SYNCTUNNEL" payload is still handled before the loop polls again. Existing tests that call or mock PostRequestSynchornusAsync need updating to the new name.